The codebase has many unused using directives spread across files, such as references to collider, states, engine, screens and common namespaces that no code in those files uses. They clutter the headers, hide the real dependencies and set off IDE warnings. They should be cleaned out without changing behaviour.

This enemy file imports DadQuest.src.collider, DadQuest.src.states, Dad.engine and DadQuest.src.screens. As far as I can tell, nothing in the file uses a type from them. The same pattern shows up in many other files, for example stale imports of DadQuest.src.common, tilesets, weapons, interfaces, physics and a Quest alias. I am removing only the directives that are truly unused. I am not reorganising or sorting the import lists, so the change stays easy to review and unlikely to conflict with other work.

The risk is a directive that looks unused but supplies an extension method, or a type resolved only through that namespace. Removing it would break the build, so I should rely on the compiler or IDE analysis rather than on reading by eye, and I should check for name ambiguities that the removals could expose. There is no runtime behaviour to test. The check is that the whole solution still builds cleanly, and ideally the unused-using warnings go away.